The scenario controller no longer agrees with itself on phase names. This file still uses an older set of ScenarioPhase names (PreCommitment, InitialDecision, Challenge, FirstExperiment, SecondPerspective, ValueConflict, Intervention, Accountability). The other partial files each use yet another set (MissionBriefing, FrameBuilding, EvidenceInvestigation, Dialogue and so on), and the soft-deadline code refers to an urgency level called OnTime. I want every phase reference here to use the single canonical phase vocabulary the rest of the app is moving to, so the project builds again. Each phase must keep the HUD text and gating it has today.

This file drives the HUD for each phase. It builds the logical phase label, fills phaseText, bodyText and choiceText in two switch statements (the default scenario and the appeal-queue variant), and guards CompletePreCommitment so it runs only once and only in the first phase. It also starts the soft deadline, resets the last urgency level, and records a reasoning-trace entry tagged with a phase name. All of these refer to ScenarioPhase members by names that the sibling partial files do not use. One sibling calls the briefing phase MissionBriefing, another calls it ContextTension, and another splits it into OperationsBrief and DirectorConsultation. The controller cannot compile while each file names its own phantom members.

The canonical set the other files are converging on is Initializing, Briefing, RecommendationReview, InitialCommitment, Investigation, PerspectiveCheck, Intervention, Consequence, Redress and Debrief. I map this file by meaning, not by spelling. PreCommitment becomes Initializing. InitialDecision, the briefing with terminal and Director, becomes Briefing. Challenge, where the AI recommendation and problem frame appear, becomes InitialCommitment. FirstExperiment becomes Investigation. SecondPerspective becomes PerspectiveCheck. ValueConflict, the two-stage deliberation, becomes Intervention. The old Intervention, which shows consequence checkpoints, becomes Consequence. Accountability, the appeal-route configuration, becomes Redress. These mappings line up with how the sibling input handler and availability checks now use the canonical names. In that code, Intervention is the phase entered after PerspectiveCheck and holds tension choices. Initializing accepts "precommitment-" choices. Briefing hosts the terminal and the Director.

The Intervention swap is the real trap. A plain find-and-replace run in the wrong order would collapse deliberation and consequences into one case label, and the compiler would reject the switch for a duplicate case. It might also quietly send consequence text to the deliberation phase. So I rename deliberately, case by case, in both switches. I check that the deliberation branch with HasSubmittedDeliberationRationale sits under Intervention, and that the consequence-checkpoint branch sits under Consequence.

The logical label switch keeps RecommendationReview as is. Challenge and SecondPerspective become InitialCommitment and PerspectiveCheck, so the "INITIAL COMMITMENT" and "PERSPECTIVE CHECK" labels still land on the right phases. In StartSoftDeadline, the urgency reset becomes SoftDeadlineUrgency.Open. That is probably the lowest level in the renamed urgency enum, and the comment needs the same wording. The trace record for "soft-deadline-started" passes the phase through ToString. The logged phase string therefore changes from "FirstExperiment" to "Investigation". Any trace analysis keyed on the old string probably needs a look.

Other places still need checking. The enum definition itself must hold exactly these members. The appeal-queue and default switches should cover Debrief or fall through as they do now. Any serialized checkpoints storing phase names may no longer parse after the rename. The remaining partial files not covered here also need the same vocabulary. Some comments still say "PreCommitment" as a role description, which I can leave as prose.

Tests should pin down that each canonical phase produces the expected phaseText, bodyText and objective in both scenario variants. Consequence must show checkpoint text and Intervention must show deliberation prompts. CompletePreCommitment must act only in Initializing and only once. Starting the soft deadline must reset urgency to Open and record the trace under "Investigation".